The frame countdown behind the SUPER_FPS_SAVER reset in the orc AI has a garbled, misspelled name that hides its purpose. The same field appears in other AI scripts such as the goblin one. It should read clearly and consistently everywhere, with no change in behaviour.

In AIorc1, while SUPER_FPS_SAVER is false, Update counts svaer_fps_int down to zero. On the frame it is already zero, it resets the counter to 140 and sets SUPER_FPS_SAVER back to true. The field starts at 0, so the first lock releases at once and later ones wait 140 frames. The logic is fine. The problem is the name. "svaer" reads as a typo, and "int" describes the type, not the role. I am renaming it to fps_saver_countdown, which says what it does and ties it to the flag it governs.

The same private field sits in AIgoblinSW1 and in at least one other AI script. I am renaming it there too so the pattern reads the same everywhere. It is private, so nothing outside each class should reference it, but I still need to search the project for stray uses. The 140 value, the countdown order and the comments stay unchanged. This is a pure rename, so any test only needs to confirm the flag still recovers after the same number of frames.